Menus that are set to start already shown can fail in Awake. When that happens, the shared close button and currency panel never appear. Those widgets belong to the UI manager, and it may not be resolved or filled yet. Such menus should come up with their widgets on, reliably, from the first frame.

Right now Awake calls CheckStartState before it awaits `App.Common.ResolveAsync<CUIManager>()`. A menu whose start state is shown therefore runs SilentShow while UIManager is still null. SilentShow sets the state to Shown and then switches on CloseButton and CurrencyPanel. Those are shared widgets that probably come through UIManager, so they can be null at that point. I will move CheckStartState after the await. I expect UIManager to register itself before it builds the UI root, so the start state should still be applied before the first frame, but that ordering needs a check.

Even with UIManager resolved, it may not have filled its shared widgets yet. So SilentShow should wait on `UIManager.UICloseButton` and `UIManager.UICurrencyPanel`, ignoring nulls, and turn each widget on with its first real value. A plain null check would be simpler, but it would silently skip the widgets and leave them off. These one-shot subscriptions are not tied to the show's lifetime, which deserves a look in case the menu hides before they fire. A test should start a menu in the shown state and assert that Awake does not throw and that the close button and currency panel end up active.